The data layer has no way to read pushpage links, although news can already be read this way. Callers need to fetch a school's links in three ways: by category within a date range, by a context label and value within a date range, and as a specific set named in an XML selection. Without this, the links part of the pushpage cannot be built on the same footing as news. The results must be scoped to the current school, and the date filters must work on whole days.

The class currently ends after its last region, and nothing in it reads links. The news accessors probably already follow a pattern: one stored procedure serves a category lookup and a context lookup, and the two differ only in which filter parameters are bound. I want links to match that pattern so the business layer can treat both content types the same way. The date-range lookups go to dbo.pu_links_get. The XML lookup goes to dbo.pu_links_data_get. Each method starts with @school_id from this.SchoolId.

I'm using overloads and leaving out the parameters that don't apply. The context overload sends no @category_id, and the category overload sends no context parameters. The other option is one method that passes nulls for the unused filters. Leaving them out relies on the procedure's defaults, and it keeps the call shape the same as news. The arities differ (3, 4 and 1 argument), so the overloads don't clash. Both dates are bound as DbType.Date, so any time part the caller passes is dropped, which is what makes whole-day ranges work. The XML is bound as DbType.Xml, not as a string. An empty string is passed through unchanged, so how the procedure treats it still needs a look. Each method returns an open IDataReader while the using block disposes only the command, so callers must dispose the reader.

The DAL interface in nDalInterfaces probably needs matching signatures, and the business objects need callers. A test should check the procedure name and the exact parameter set for each overload, including that @category_id is absent from the context call. It should also check that a time part on the dates is truncated.